Update planning and operation authorization each spell out their own size caps as inline arithmetic: 16 GiB for the client archive and auxiliary PDEs, 256 MiB for runtime and bootstrap files, and 16 MiB for extension repairs. The same 16 GiB cap also appears elsewhere, once written as a raw byte count. Nothing ties these copies together, so changing one cap can leave the planner producing operations that authorization then rejects. Each limit should be defined once, in one place, and every site should use it. The limits themselves must not change.

In `UpdatePlan`, `Create` walks the release files. When the live file matches neither the expected base nor a delta, it falls back to a full-file operation whose `BaseSha256` comes from `current.ComputeHash` with a cap. That cap is `16L*1024*1024*1024` for the archive and the auxiliary PDEs, `256L*1024*1024` for runtime or bootstrap-managed paths, and `16L*1024*1024` for extension repairs. The authorization check further down repeats two of these caps as `BaseBytes` bounds: `<=256L*1024*1024` for managed runtime and bootstrap entries, and `<=16L*1024*1024*1024` for a full PDE with a base attached. Its comments even say the bound has to match "the cap used when planning".

Nothing enforces that match. Each cap is typed out at every site. `AuxiliaryPde.Authorized` has its own 16 GiB expression, and `PdeDeltaChoices` writes the same limit as `17_179_869_184` in both `Rebuilds` and the hashing call in its matcher. If someone raises the runtime cap in `Create` and misses the check, the planner can produce an operation its own validator refuses, and the error would look like tampering when it is really a mismatch between two copies of one number.

My plan is to name each limit once, next to the component it belongs to. The general 16 GiB ceiling becomes `HashedFile.MaximumBytes`, since it is a property of hashing a file and not of any single feature. The 256 MiB cap becomes `RuntimeIntegrity.MaximumFileBytes`, and the 16 MiB cap becomes `ExtensionRepair.MaximumFileBytes`. The bootstrap branch shares the runtime cap because `Create` and the check already treat `ClientBootstrap.Managed` together with `RuntimeIntegrity.Managed`. A single shared constants class would also work, but it would separate each limit from the rules that depend on it.

I'll replace every literal in `Create` and in the authorization method. In the files that depend on this, `AuxiliaryPde.Authorized` and both spots in `PdeDeltaChoices` switch to `HashedFile.MaximumBytes`. `AuxiliaryPde` probably needs a `using Downloads;` to reach it. While I'm in these files, the hard-coded transport schema string in `MultipartCodec` should likewise point at `ReleaseCodec.TransportSchema`.

The values must stay exactly as they are: `HashedFile.MaximumBytes` is 17,179,869,184 (16 GiB), the runtime cap is 256 MiB, and the extension cap is 16 MiB. The existing comments in the authorization method still mention 256 MiB and 16 GiB, and they stay correct only if those values hold. Each comparison keeps its inclusive upper bound and its lower bound. That means `>=0` in `UpdatePlan` and `AuxiliaryPde`, and `>0` for delta bases in `Rebuilds`. I won't merge these lower bounds, because they encode different rules. I still need to check how `ComputeHash` treats a file exactly at or above its cap, so I can tell whether planning and authorization agree at the boundary.

Tests should cover three things. First, each constant keeps its current value. Second, for each fallback branch in `Create` (archive with a full PDE, auxiliary PDE, runtime or bootstrap entry, extension repair), the resulting operation passes authorization for the same release. Third, at the boundary, a managed operation with `BaseBytes` equal to `RuntimeIntegrity.MaximumFileBytes` is accepted and one byte more is rejected. The same holds for a full-PDE operation at `HashedFile.MaximumBytes`, and for `Rebuilds` with a delta base at that cap.